Sending a mail with an attachment through the MAPI mailer fails or corrupts memory on 64-bit runtimes. Attachments should be written correctly wherever the program runs, including 64-bit Mono, so that reports can be mailed with their files attached.

Right now the attachment loop computes each MapiFileDesc slot by casting FileDescArray to int, adding attachCounter times Marshal.SizeOf(typeof(MapiFileDesc)), and casting the sum back to IntPtr before Marshal.StructureToPtr. On a 64-bit process the cast to int truncates the pointer. The truncated address is wrong, so the struct is written somewhere else, or the cast throws. That is probably why mail with attachments breaks there.

The simplest fix is to keep the arithmetic in IntPtr. IntPtr supports adding an int offset directly, so Pos can stay a native-sized pointer and go straight into StructureToPtr without the round trip. Switching to long would also work, but IntPtr says what the value is. The position and path fields stay as they are. I still need to look at the rest of the mailer for other int casts on pointers, such as the recipient marshalling. A test should send mail with one attachment to an outbox and check that the attachment arrives intact.